The CarData speed-upgrade code carries a stray double semicolon at the end of the line that computes the current speed. The same kind of leftover noise appears elsewhere in the project. It should be cleaned up so the code reads cleanly and stops drawing analyzer warnings, with no change in behaviour.

In CarData, before the upgrade check, `speed_current` is computed from the saved `speedLevel` in `keyValuePairs` for the selected car plus that car's `speedBase`. The statement ends in `;;`. C# compiles the second semicolon as an empty statement, so this does no harm at runtime. It is noise, though, and it makes a reader stop and wonder whether something was cut off. I only want to drop the extra semicolon. The parsing, the comparison against `speed_max`, and the coin check of at least 100 stay exactly as they are.

The same sweep covers similar leftovers in other scripts. GetDateTime has trailing `; ;` on some of its int parses, an unused `preEnergy` local, and a redundant `DateTime.MinValue` initialization. EnemyAI has extra parentheses around `particle.Length` in its array sizes. None of these changes behaviour, so there is nothing new for a test to pin. A compile plus a quick upgrade run in the editor should be enough to confirm that nothing moved.